The Entra device info modal in the computer-info Ajax handler no longer builds against the current request, history-log and user-settings APIs. It still uses an outdated named argument when reading the "c" and "d" GUIDs, an outdated history action for the "read computer info" event, and an old settings type for the BitLocker recovery-key flag. It should build again and keep its behaviour: same GUID filtering, same history entry after the device is found, same key-visibility rule.

Today the constructor reads the container GUID "c" and the device GUID "d" through RequestData.GetString, passing the Guid filter under a capitalised named argument, FilterType. The parameter seems to be spelled filterType now, so the call fails. Further down, once the device is found, the handler logs HistoryAction.ComputerInfo with the historyLog_Event_ReadComputerInfo string. When the user has no narrower key rights, it decides showBitlockerKeys by masking UserObject.Settings with UserSettings.ReadBitlockerRecoveryKeys. Related password handlers are being moved to LAPSDB.ActiveDirectory.User.UserSetting flags and to the Read and Reset history actions, so these old names are probably stale here too.

I keep the fix to a rename at each spot and leave the logic alone. I pass the Guid filter under the lowercase name rather than by position, so the intent stays readable. I log ReadComputerInfo, which should match the read-computer-info string. I test the BitLocker flag against the qualified LAPSDB.ActiveDirectory.User.UserSetting member, which avoids a clash with the LAPSDB.UserSettings namespace some of these files import. I still need to confirm that ReadComputerInfo exists in HistoryAction and that the settings flag keeps its bit value, or stored history rows and user settings will be read differently. A test should check three things: the handler builds; viewing a known device writes exactly one ReadComputerInfo entry and viewing a missing device writes none; a user whose settings carry the read-recovery-keys bit still gets showBitlockerKeys set to true.